When the database is an older or newer version and one of the non-mandatory columns is missing from the offload query's result, building the hit reader silently drops the ordinal for that column and for every column looked up after it. userAction is looked up last, and every hit parses it, so all of them then come back without user action data. Only the columns that are actually absent should resolve as missing. Everything the reader really returns should still be readable.

Right now the constructor fills m_columnIndexes in one try block, calling m_dataReader.GetOrdinal for 89 column names in a fixed order. When one name is not in the result set, GetOrdinal throws ArgumentException. The remaining Add calls never run, and the empty catch swallows the exception. So every column after the failing one has no entry, and GetColumnIndex returns -1 for it, even though the reader exposes it. userAction is registered last, so any earlier miss takes it down too. The comments above the try block and above the userAction line describe exactly this dependency.

One alternative is wrapping each GetOrdinal in its own try/catch. That would mean 89 nearly identical blocks, and exceptions raised as control flow once per missing column. I prefer to keep the existing fast path and repair things inside the catch. There I walk the reader's fields from 0 to FieldCount, using GetName(i), and add each name that is not already present with its index i. Entries that were added before the failure stay as they are. ContainsKey prevents duplicate-key exceptions when a name repeats. Columns that are truly missing still have no entry and resolve to -1.

One catch: the loop registers names exactly as the reader reports them, while the constants are used for lookups. GetOrdinal is probably case-insensitive as a fallback, so I make the dictionary use StringComparer.OrdinalIgnoreCase to keep lookups consistent with that. The comments above the try block and on userAction need rewording to match. A test should build the reader over a result set with one early column missing. It should assert that this column gives -1, that later columns such as userAction get their real ordinals, and that a name differing only in case still resolves.